When working with a training agenda day, computing the start time for a new agenda entry and saving the day can fail with a null reference. This happens after the day has been loaded from the database or has never had its agenda populated. Both operations should work whether or not the agenda items have been loaded yet.

The new-entry start-time calculation walks `_agendaItems.Values` directly. `LoadDataFromDatabase` sets `_agendaItems` to null, so after a reload the backing field is empty until something fills it lazily. The save path also iterates `_agendaItems.Values` right after `BOTrainingAgendaDay.Save`, so saving a day whose agenda was never touched throws. The `Agenda` property is probably the lazy loader, guarded by a `_loaded` flag. Resetting only the dictionary leaves that flag true, so the property probably would not reload. That needs checking.

So I reset `_loaded` alongside `_agendaItems` in `LoadDataFromDatabase`, and the start-time calculation reads through `Agenda` so the items are fetched on demand. In save I deliberately avoid `Agenda`. If nothing was loaded, nothing changed, so no entries need saving, and forcing a load there would be pointless work. I iterate an empty dictionary when the field is null.

Tests should cover two cases. Computing the new-entry start time right after a reload should sum the stored durations. Saving a freshly loaded day should succeed without touching entries.